The TSYS and Worldpay credit card payments are built without the practice's saved credit card settings, so these payments don't run with the configured account information. Both processors should pick up the stored credit card configuration each time a payment is made.

Right now the TSYS path builds a CC_TSYS_Wrapper and the Worldpay path builds a CC_Wpay_Wrapper with no arguments. Each then sets PaymentProcesser from cc.ToString() and calls makePayment with the PaymentInfo. Nothing reaches either wrapper from the admin INI store. The fix I'm going for is to read the stored data with admin.getINIData(NORMETOAdmin.INI_FID_Types.CreditCardInfo) and pass it to each constructor. Going through admin.getINIData matches how other settings are read elsewhere, such as ClaimPortal and ClxSettings, so I'm not adding a separate lookup. The two wrappers probably need constructors that take that string, and I still need to check them.

The setting may be missing, and I need to confirm what getINIData returns then and whether the wrappers cope with a null or empty value. The PaymentReturned wiring and the call to makePayment stay unchanged. A test should check that each wrapper gets the CreditCardInfo data and that a payment still runs through p_PaymentReturned.